Tests that restart the game on the same save folder do not behave like a fresh launch. The saved-game lists, the current slot number and the open save reader and writer carry over from the earlier run. Save and load across restarts can then give wrong results in tests. Each restart should start clean, as a new process would.

The test harness runs everything in one process, so the engine is a single static world. `Play`'s constructor builds a `Session` on the folder, and `Restart` only builds another one. The static state of `SavedGamesManager` (`filenames`, `filemetainfo`, `autosave`, `saveslotnumber`) and of `_SaveManager` (`reader`, `writer`) survives from run to run. The next run probably appends to the lists or reads through a stale reader, and a real launch never sees that. I could reset this state at startup in the game code. But a real process already starts with these statics fresh, so I keep the reset in the harness. There I reset only the statics that one run leaves behind and the next one reads.

I make the constructor call `Restart`, so the first run of a test also starts clean and does not pick up what an earlier test left. I only set `reader` to null and do not dispose it. Whether an open file handle left that way causes trouble still needs a look. The load path also needs to close a reader left open from another slot before it reads. A test should save, restart, and check that the slot list shows each save once and that loading reads the right slot.